When a drive reports a reference that the catalogue does not hold, identification fails outright. The topology then keeps defaults: the vendor name placeholder, an empty serial number and an empty device name. We want such a drive identified anyway. Its reference, serial number and device name should be recorded, and only the nominal current left empty, since it cannot be known.

At the moment, GetMaxCurrentForReference searches the catalogue's reference collections for the key. If none contains it, the method throws KeyNotFoundException. The caller running UpdateTopologyFromPhysical probably lets that abort the whole identification, which makes the run return false. That is why an unknown reference, and even an empty one, leaves the serial number and device name unset. Nothing else about the drive is wrong in that case; only the current is missing. So I'm changing the lookup to return null when the reference is absent, instead of catching the exception at each call site. A null reference also returns null, because ContainsKey would throw on a null key.

The caller probably needs a look to confirm it writes a null current as an empty string and carries on. The existing test for an empty reference expects a stopped identification, which no longer fits. I'm replacing it with one that uses an out-of-catalogue reference such as ATS490D99Y. It should check that the run returns true, the displayed reference is stored, the nominal current is empty, and the serial number and the device name "Pump station 1" are filled in.